Several identifiers in the game code are misspelled. These include the state-change callback on GameManager and its delegate type, the pool manager's singleton accessor, the background-sound coroutine and a skill-roll method. The typos make the code harder to read and search, so they should be corrected consistently across the project without changing behaviour.

In UICanvasAnimationControler's coroutine, the static delegate GameManager.startHeaper is read in two places. First its Method.Name is compared against "AnimSceneState". If it matches, the delegate is invoked, all coroutines are stopped, and the sequence ends before buttons are re-enabled. Otherwise the coroutine waits on UIManager.AnimEventCheck, invokes the delegate if it is non-null, and calls AllButtonActive. Once I rename the field and the StateHeaper type in GameManager, every reference has to follow: these two spots here, BallController.SetContinue unsubscribing itself, the += subscriptions in GameManager, and the test setup that resets it to an empty delegate.

This is a pure rename, so the control flow stays exactly the same. The Method.Name string check keeps working because it compares the handler's name, AnimSceneState, which I am not renaming. I am doing the other typo fixes in the same pass. Instace becomes Instance and BackGorundSoundCoroutine becomes BackgroundSoundCoroutine. RandKillType becomes RandSkillType, and the test looks that up by its string name through reflection, so its lookup string needs updating too. The existing tests should pass unchanged apart from the new names.